Teacher-list conflict resolution creates throwaway empty lists that are immediately replaced, and it calls a redundant ToString on values that are already strings. This misleads readers into thinking a copy is made. The goal is clearer code with the same behaviour.

In ResolvingTeacherListConflict, resultSet is first given a new empty List<Teacher> and is then immediately reassigned to lsStandardTeacherList. That means the allocation is wasted, and it wrongly suggests a separate copy, when in fact names added later also end up in the caller's list. Update_Teachers_List in the other file follows the same allocate-then-overwrite pattern for lsTemporary before Get_Teachers_List. I'll declare each variable directly at its assignment and reword the comment so it only says the list is shared, not copied.

I'm deliberately not switching to an actual copy. That would change what callers see in the list they pass in, and this is a tidy-up, not a behaviour fix. In the conflict message loop, lsNameConflict is a List<string>, so ElementAt(i).ToString() adds nothing and can be trimmed. Behaviour should stay identical. A test worth pinning down is that the returned list is the same reference as the input and that the conflict message text is unchanged.